Two converters in DllWmv2Avi each carry their own copy of the loop that turns a trim list's frame-number fragments into millisecond fragments. This duplication invites drift. The conversion should live in one shared place so both paths give the same results.

Today two callers carry the same loop. One sits in the parse-complete branch and fills m_pTrimListDbl. The other sits in the ttIntermediate case and fills m_pTrimList_ms. The loop walks GetVectorCount(pFrames), reads each fragment as two longs through TrimFragmentAt, pushes a 16-byte slot with VectorPushBack, and stores FrameToMs of the start and the stop. I'm moving that body into a static helper on Module1 that takes the FramesInfo, the source TrimFragmentList and the destination TrimFragmentListDouble. It only appends, exactly as the inline code did, so anything already in the destination stays.

The ttIntermediate caller also uses each ms pair inside its loop to build CTrimFrag entries and to log. So it calls the helper first, then reads the pairs back with TrimFragmentMsAt by index. That lookup is only correct if the destination starts empty, because the index has to line up with pFrames. I still need to check that m_pTrimList_ms is empty at that point. A test should pin down that both callers give the same ms values as before.